Three things go wrong in the policy form. Closing it while messages are being sent, and confirming with OK, lets the window close but leaves the background sending running. After I fetch results, any resize of the window makes the results and send tabs vanish, so I lose the list I was about to send. And on load, the existing and non-existing cover grids are filled from background threads, although Windows Forms controls may only be touched from the thread that created them, which can crash or misbehave. Closing should stop sending, resizing should keep the tabs once results exist, and both grids should load safely.

In the closing handler the user gets an OK/Cancel prompt while sending is in progress. The comment above it already says that anything other than Cancel lets the close go ahead and stops the sending worker, but nothing after the prompt touches the worker: only Cancel (through the switch, which presumably sets e.Cancel) has any effect. I'll add, after the prompt, a check that e.Cancel is still false, and in that case set CancelSending and call CancelAsync on SendBackGroundWorker, which mirrors what the cancel button presumably does. Keying on e.Cancel rather than on the dialog result keeps it right for OK and for dismissing the dialog any other way.

The resize handler unconditionally removes ResultsTab and SendTab on every call. That fits the empty start state, but once GetResultsToSend has added the tabs back with rows, the next resize hides them again. I considered tracking a separate "tabs shown" flag, but ResultsGrid.Rows.Count already says what I need: remove the tabs only when the grid has no rows. If the results are later emptied, a resize hides them again, which is the behaviour I want.

On load, NotExistingCoverGridLabel_Click and ExistingCoverGridLabel_Click are wrapped in Task.Run. They set combo box text and swap TextChanged handlers, so they must run on the UI thread. Rather than marshalling each control update with Invoke, I'll simply call them directly on the UI thread, as the await continuation already resumes there. I still need to confirm that FillNotExistingCoverGrid, FillExistingCoverGrid and FillCombos push their queries onto worker threads themselves, so the window stays responsive, and check whether these handlers finish before the loading flag below is cleared.

Tests should pin down each outcome: after fetching results, a PolicyForm_Resize call leaves both ResultsTab and SendTab in MainTab; and on showing the form, DataSourceChanged for ExistingCoverGrid and NotExistingCoverGrid fires on the window thread, with the Description column headed "Κάλυψη". No dialogs should appear in either case.